The end-of-level screen code works but is hard to read. The locals that hold the run time and the par time have meaningless names such as heh, heh2, s2 and s3. The in-game timer label is built through a throwaway variable in two places. The next-level load spells out the full namespace for SceneManager. Anyone changing how these labels are formatted has to decode what each variable holds first. The wanted outcome is clearer names and tidier statements, with every label showing exactly the same text and the level loading behaving as it does now.

The end slate fills several text fields. The in-game timer label is a string.Format of the LabelLocalization translatedText with the entry in myLabel.multipleTranslations at index showInGameTimer + 4. It is stored in a local s and then assigned to inGameTimerText.text, once in the toggle handling and once during setup. The current-time label takes CameraScript.instance.timerText.text into heh and builds heh2 from translation index 3 plus a space and that time. It swaps '\r' for spaces, then writes heh2 to curTimeText and the raw time to tt_CurTimeText. The par-time block does the same with ConvertTimer of currentHolder.parTime, translation index 2, s2 and s3. The names carry no meaning, and that is the whole problem. The behaviour is fine.

I'll rename by role. heh becomes runTime, heh2 becomes curTimeLabel, s2 becomes parTime and s3 becomes parTimeLabel. The two uses of s get inlined into a direct assignment to inGameTimerText.text, because the local adds nothing and only shadows nearby names. I could also fold the current-time and par-time builds into single expressions. I'll keep them as separate steps instead, so the comment about replacing carriage returns still sits right above the Replace call it explains. The order of operations stays exactly as it is: concatenation, then Replace('\r', ' '), then assignment. The null check on currentHolder around the par-time block stays too.

The fully qualified UnityEngine.SceneManagement.SceneManager.LoadScene(nextLevel) gets shortened to SceneManager.LoadScene(nextLevel). That only compiles if the file already has a using for UnityEngine.SceneManagement. It also needs no other type named SceneManager to be visible in this class. I still need to check the file's usings before I rely on the short name. If the using is missing, I'll add it in the same file rather than leave the long form. The comment about waiting for the tween stays where it is, and so do the Save call and the reset of currentLevelTimer before the load.

Nothing outside these methods should need to change, since only locals are renamed and no fields or signatures move. I should confirm no other local named parTime or runTime is already declared in the same scopes. There's no logic to test beyond equivalence. A check would finish a level with a known timer and par time and confirm that curTimeText, tt_CurTimeText, parTimeText and inGameTimerText show the same strings as before, including labels whose translations contain '\r'. Pressing continue should still load nextLevel after the panel scales down.